At startup the agent prepares its update folder and turns the initial appsettings file into the production one, but it builds those paths by joining strings with a hard-coded Windows backslash. The folder is also named "update" in lowercase. Path handling here should match the rest of the agent, and the update folder should be named "Update", so files land where other parts expect them.

`ProcessAppsettings` builds three paths by concatenating `currentPath`, a literal backslash and a name: the update folder, the initial settings file it checks and reads, and the production file it writes. That ties the code to one separator style. If `currentPath` already ends in a separator, which is likely when it comes from `AppContext.BaseDirectory`, the result contains a doubled separator. Newer code such as the certificate installer already uses `Path.Combine` with `AppContext.BaseDirectory`, so this method is the odd one out. I'll switch all five spots to `Path.Combine`. The file names from `Resource` are probably plain relative names. If one were rooted, `Path.Combine` would return it unchanged, and that is acceptable.

I'm also renaming the folder to "Update". Whatever consumes the update folder probably expects that casing, but I still need to confirm where it is referenced. On Windows an existing lowercase "update" folder still passes `Directory.Exists`. On a case-sensitive file system a second folder would be created. A test should create a temp directory with and without a trailing separator and check three things: "Update" gets created, the initial file is found, and the production file is written next to it.